The alias `n4088Attribute` for `Dalronia.Xml.Attributes.ListAttribute` is an opaque name used across the CSS attribute parsers and the charting code. Readers can't tell it means a list attribute. It should read as `ListAttribute` everywhere, and behaviour must not change.

In the text-decoration property, the using directive aliases `Dalronia.Xml.Attributes.ListAttribute` as `n4088Attribute`. That name is then used for the `defaultValue` field and for building the one-item default list holding `none`. The name carries no meaning, so anyone reading the field or the constructor has to chase the alias to learn it is a list. I could delete the alias and write the full namespace each time. Renaming the alias to `ListAttribute` is smaller, though, and it matches the neighbouring aliases such as `ParseInput` and `IAttribute`.

This is a pure rename. The default list's shape and contents stay as they are. The same alias is declared in the other CSS property files, the alignment attributes and the charting classes. Some of those, like `ChartElement.Items` and the path `Parse` method, expose it in public signatures, but a using alias only applies within its own file, so each file's declaration and uses must move together or that file's build breaks. I still need to search for places that name `n4088Attribute` through the full `Xml.Attributes` path, such as the text box inset lookup. No new behaviour needs a test. A clean build plus the existing parser tests confirm that nothing shifted, including that `DefaultValue` is still a list holding `none`.